The scene builder leaves gaps in what it sets up. The gizmo children that modules point at are bare objects with no point-gizmo behaviour. The intro opens on nothing moving. The buttons controller is never created. The built scene should carry these pieces, so it behaves like the game it stands in for.

Right now Kids walks its (name, x, y) tuples and hands each Kid result straight to Set. So every module field filled this way, such as the switch's PointGizmo, is an empty child with no PointGizmo component on it. I'm changing the loop to keep the child, add a PointGizmo to it, then assign it. That way every caller of Kids gets the behaviour without each one having to add it. It does mean any field filled by Kids now carries a PointGizmo, so I should check that no caller uses Kids for children that shouldn't have one.

In the intro setup, after wiring the TextWriter fields, I'm adding a rotator under intro at IntroX with a cell child above it. I'm giving both a look and pointing a Rotate component at the cell. I'm also adding a root-level "buttons" object carrying the buttons script. A test should check that a module's gizmo child has a PointGizmo, that a Rotate targets IntroCell, and that a buttons object exists.